In the map projection dialog, choosing the Lambert Conic projection fills the parameter grid with names that are mostly readable. But its second standard parallel shows a raw string key (with underscores) instead of words. Every Lambert parameter should be named in plain words, like the other projections, so users can tell what they are entering.

The projection properties dialog, frmProjectionProperties, fills a Spread sheet (fpSpread1_Sheet1) with one row per parameter of whatever is selected in cbProjections. Column 0 holds the parameter's name. For Lambert Conic, the second standard parallel comes out as its resource key, probably because that key has no localized text behind it and the lookup falls back to the key itself. The fix belongs with that parameter's name text, which still needs a look to find where the lookup misses.

Only this test file changes, so I am pinning the behaviour with a GUI test that runs the existing MapProjection tool. It answers the dialog through ModalDialogs, picks the item whose text contains "Lambert Conic", reads every row's first cell, and closes the dialog. It then asserts there are three rows and that no name contains an underscore. Underscores are how the keys look, while real words have none. The row count stops the test from passing just because the grid failed to fill.